Edit dialogs that save data are inconsistent today. Each reports the busy operation under a different kind (Exclusive, Save, Saving, Update, Generic and others), and each closes with a different success result (Ok, Confirm, Accepted). Callers cannot tell reliably that a save completed. Every save dialog, including the employee family member one, should report the same busy state and the same "saved" close result.

In the employee family member dialog, the save path calls RunWaitAndCatchAsync with RequestedOperationType.Exclusive. A non-null result means an error, and the method returns with the dialog left open. Otherwise it closes with DialogClosedResult.Ok. Ok does not say that anything was persisted, and the sibling dialogs each pick their own operation type and their own result (Confirm, Accepted, Ok). So a caller that wants to refresh only after a real save has to know each dialog's convention. I am standardizing on RequestedOperationType.Processing for the wait indicator and on DialogClosedResult.Saved for the successful close. This is better than mapping the existing values onto each other, because Saved states intent directly.

The error path stays the same: a non-null result still returns before closing, so a failed save leaves the user's edits in place. Callers that check for Ok, Confirm or Accepted from these dialogs probably need updating to Saved. Those call sites still need a look. A test should show that a successful save closes with Saved and that a failing save neither closes nor notifies.